When the scan view's DataContext changes more than once, each new view model adds another pair of Confirmed/Rejected handlers on the review control. One confirmation then runs HandleConfirmedAsync several times, including on stale view models. Confirm and reject should reach only the current view model, once.

Right now the DataContextChanged handler does two things whenever a new PaperFormScanViewModel arrives. It assigns vm.ReviewControl = Review, and it subscribes new lambdas to Review.Confirmed and Review.Rejected that capture that particular vm. Nothing ever unsubscribes them. After a second DataContext change, the old view model's lambdas are still attached. A confirm then calls HandleConfirmedAsync on every view model the view has ever had, and a reject runs every CancelReviewCommand. This also keeps the old view models reachable through the control's events.

I could track the previous vm and unsubscribe in DataContextChanged, but that needs stored delegates and more bookkeeping. It is simpler to subscribe once in the constructor, right after InitializeComponent, and have each handler look up the DataContext at the moment the event fires. If the DataContext is null or not a PaperFormScanViewModel, the event is ignored. The ReviewControl assignment stays in DataContextChanged. A test should swap the DataContext twice, raise Confirmed, and check that only the latest view model receives it, exactly once.